On an approved 出库单 that no cost ledger has taken, the cost-subject rule still opens the 成本科目 cell of its detail rows. A user can pick a new subject there, but 保存 does not let that change through, so the correction is lost. We need the new cost subject on such an approved bill to be saveable with 保存 and still be there after the application restarts. Otherwise users cannot fix a wrong cost subject on an approved bill before it reaches the cost ledger.

In the bill frame template, acNew and acDelete have their own EnableExpr, and acDelete also checks that there is a current bill. acSave has no expression of its own there, so it probably falls back to a default that follows the bill's editability. An approved bill (SHBZ_SPTG) counts as read-only, while the cost-subject rule opens just one cell on it. The grid accepts the edit and the data changes, but the Save action stays disabled. That gap is the bug. Save has to follow what the module allows and whether anything actually changed, not whether the whole bill is open for editing.

I plan to give acSave an explicit expression: "@dsModule.CanModuleModify and @dsModule.DataChanged". This keeps Save off for users without modify rights, and off when nothing is dirty. It turns Save on whenever a cell that a rule opened has been edited, approved or not. I prefer this to relaxing the approval lock on the bill, because that lock decides which cells open, and the cost-subject rule is already the place that makes that choice. It still needs a look that nothing else on an approved bill can become dirty without a rule opening it, since Save now only checks CanModuleModify and DataChanged.

The test should go through the real path. It seeds an approved CLCKD bill whose detail row has CBKMID 61, then restarts and opens MODULE.CLCKD. It selects bill 9440 and types "机械使用费" into the 成本科目 column, then calls UpdateActions and asserts that acSave is enabled. It then runs Save, restarts again, and reads CL_CKD_MX back from the server to check that CBKMID is now 63.